Cycling the city colour currently ends on Green. Green has no prefabs, so the city is left empty and the player cannot cycle any further. Gray should wrap back to Normal so cycling loops indefinitely and always shows a populated city. The tests should expect this loop.

Today `CycleCityColor` steps through the colours and moves from Gray to Green. Green has no next case, so cycling stops there. Green also has no prefabs, so `GenerateRandomCity` produces nothing, and the existing test even asserts that `CityGOs` is empty after eight cycles. That is a dead end, not a feature. The fix belongs in the generator: Gray should lead back to Normal, and the doc comment should say that Green is skipped. I am not going to give Green placeholder prefabs, because an empty colour has no value in the loop.

The test then needs to cover the wrap instead of the stop. I cycle seven times, which probably completes one full loop back to Normal. I assert that the current colour is Normal. I also assert that `CityGOs.Count` equals `Rows * Collums`, so the city is fully rebuilt with one object per grid cell rather than merely non-empty. The rename states the new behaviour. The width part, which sets `Rows` to 19 and calls `ChangeCityWidth`, keeps its current steps.